The motor UI backend that picks sorting criteria for each motor solution and gearbox category still uses the old short enum member names, such as Frame, Inertia, Gear, Mains, Duty, Simogear, CHZ and LPZ. These enums are getting clearer, descriptive member names across the codebase, so this code no longer lines up with them. It should refer to the renamed members while returning exactly the same criteria lists as today for every motor and gearbox combination. Users must see no change in which sorting options appear or in their order.

This code holds a set of fixed, read-only lists of sorting criteria: non-geared mains-at-converter, non-geared servo, Simogear mains, duty and servo, planetary servo, drive system, and linear motor. It also has switch-based lookups that return one of those lists. The non-geared lookup sends MotorSolution.Mains to the mains list and Duty to the empty NotSupportedSortingCriteriaList. The geared lookup sends GearboxCategory.Simogear to the Simogear lookup and CHZ and LPZ to the planetary lookup. The planetary lookup gives Mains and Duty the empty list. Servo handling falls to the default branch through IsTreatedAsServo().

What drives this work is the renaming of SortingCriteria, MotorSolution and GearboxCategory members to descriptive names. Code elsewhere in the solution is being updated the same way, for example the query handler selection and the MotorSolution.Mains check in the standard motor queries. Once those enums change, every reference here is stale and will not compile. I need to move each reference to its new name. Frame becomes FrameSize, Inertia becomes InertiaClass, Gear becomes GearboxSize, Mains becomes MainsMotorAtConverter, Duty becomes ConverterDutyMotor, Simogear becomes Standard, CHZ becomes Planetary and LPZ becomes ExtraLowVoltageServo.

I am doing a pure rename and not reworking the lookup, for example into a dictionary keyed on motor solution and gearbox category. The switch structure, the fall-through from two planetary categories to one list, and the IsTreatedAsServo() default all stay as they are. Only the member names change. Restructuring at the same time would make any behaviour change hard to spot. Each list keeps its order too, because the position of a criterion probably decides how it is presented.

The part I must not take on trust is whether each rename is one-to-one. In the database adapter, GearboxCategory.Gear is becoming Standard, and here Simogear is also becoming Standard. I need to check how the old and new GearboxCategory members actually correspond. If two old members map onto one new member, I have to find out whether routing through Standard now catches categories it did not catch before. In the planetary switch, Planetary and ExtraLowVoltageServo must also be distinct members, or the duplicate case label will not compile. InputVoltage, Length, Weight, DesignNoLDM and NoFlowUnits keep their names, so those entries stay as they are.

The comments still talk about CHZ and LPZ, and about Mains and Duty. They remain understandable but no longer match the code, so they probably deserve a later wording pass. Beyond this file, any other code that switches on these enums or serialises them by name needs a look. That includes persisted settings or UI bindings keyed on the member name string, because a rename could break loading of saved values even where the code compiles.

A test should fix the whole mapping in place. For each MotorSolution value, it should check the list returned for the non-geared case and for the Standard, Planetary and ExtraLowVoltageServo gearbox categories. It should compare exact contents and order against the current lists. It should also confirm that any gearbox category outside those three returns the empty list, and that mains and converter-duty motors on a planetary gearbox get the empty list. The servo-like solutions should get the planetary servo list and the Simogear servo list from the default branch.